The About window's code is harder to read than it should be. The class holding the build constants has an awkward, unclear name, and it is used for the version line, the author credit and the update banner. The method that shows or hides the update banner has a name that suggests it concerns the computer. A comment near the repository-copy lookup misdescribes what the whitespace check does. A couple of returns go through throwaway locals for no reason. Please tidy these up so the code reads clearly. Nothing the user sees should change.

The About window builds its version line, author credit and update banner from constants in a static class called AboutMy. That name says nothing about what the class holds: a build time, an app version, a git SHA, an author and a remote version. I am renaming the class to describe build metadata and updating every reference in this window, which means the version text, the author text, and the local and remote values in the banner method. The class is internal, so the damage is limited to this assembly. I still need to search the project for any other uses of the old name before I rename it. The same reasoning applies to SetComputerUpdateBanner. Nothing in it relates to the computer, since it only shows or hides the new-version banner and fills in its text. A shorter name that just says "update banner" fits, and I need to rename its callers along with it.

The comment above the repository-copy check is wrong. It says whitespace-only files count as absent. However, string.IsNullOrWhiteSpace is applied to repoCopy, which is the path returned by FindFileUpwards, not the file's contents. The guard exists because the upward search can fail and return nothing, so the comment should say that. I am not changing the condition, only the words describing it.

In the document-loading method, the hidden-case empty document and the "No doc found." fallback are each assigned to a local and then returned on the next line. Returning the object initializer directly produces the same object with the same FontSize of 12 and removes noise. I am not changing behaviour anywhere. A test should therefore confirm that the version line keeps its format, "Version {version} • Build {sha} • {time}", and that the banner text still reads "New version available: {remote} (you have {local}) • Click to view release". It should also check that the fallback document still says "No doc found." at size 12.